The bank-card selection dialog is only wired up the first time this screen starts. If the view model outlives the screen, for example when the screen is recreated, a new screen may never get the dialog, and the old, possibly gone screen may still get the request. Requesting a bank card should always open one dialog on the screen currently visible.

Right now OnStart runs the data load, the balance refresh and the hookup of ViewModel.ShowDialog only while ViewModel.IsInitialized is false. The handler is an anonymous lambda that captures this activity and its SupportFragmentManager, and nothing ever detaches it. That avoids duplicate dialogs across stop and start on the same instance. But IsInitialized lives on the view model. If the view model is probably kept when the activity is recreated, the new instance skips the hookup. The stale lambda would then try to show the dialog through a fragment manager that is no longer usable, and it keeps the old activity alive through the event. It could also fire while the screen is stopped.

I'll move the subscription out from behind the flag and pair it with OnStop. I need a named OnShowDialog method so the handler can be removed; an inline lambda can't be. Attaching once per start and detaching once per stop still gives exactly one handler while the screen is visible, so the duplicate-dialog concern in the old comment is still met. The flag now guards only the load and the refresh, and the comment should say so. A test should check three things: one dialog per request after repeated stop and start, a dialog from the new instance after recreation, and no dialog while the screen is stopped.